Every Form1 test that checks the 更新 and Cancel buttons repeats the same pair of assertions. The failure messages vary: some tests pass only the table name, some pass "edited: panel", and the deleted-row test passes none, so a failure cannot say which table or which button went wrong. The buttons are meant to move together, so each panel check should state that in one consistent way and report the table and the button on failure. The close-button test also finds its button by building a name string, which breaks silently if a control is renamed.

Right now the tests check button state inline. Several of them call Assert.False on panel.Save.Enabled and then on panel.Cancel.Enabled, passing panel.Table as the message. The per-tab edit test uses Assert.True on an equality against `panel.Grid Is edited.Grid`, with a message made from the edited and current table names. The deleted-row test asserts with no message at all. Each of these claims the same invariant, that Save and Cancel are enabled or disabled together, but they say it three different ways, and when one fails the report often doesn't say which button it was.

I'll add a shared helper, AssertPair(panel, enabled), in the Window module next to ClickReadingMessage and AssertShowsPartDB. It compares each button's Enabled with the expected value through Assert.True and tags the message with the table name plus "更新" or "Cancel". Taking the expected value as a Boolean means the edit test can pass `panel.Grid Is edited.Grid` straight in, the same as the literal True and False used elsewhere. Splitting into an enabled helper and a disabled helper would just bring back the branching. That test loses the edited table's name from its message. The tab has already been chosen by then, and the helper still names the panel being checked, so I think the trade is fine.

The close-button test currently looks the button up with Controls.Find on "BtnExtT" & (tab + 1) under the tab page, then indexes the result and casts it. If the name were wrong or the button moved to another container, the test would fail on an index error rather than on anything meaningful. Indexing an array of window.BtnExtT1, BtnExtT2 and BtnExtT3 by tab lets the compiler check the names. This assumes those fields are reachable from the test, and the designer probably declares them Friend, so that needs a quick check. It also assumes the array order matches tabs 0, 1 and 2, which follows from the naming.

Behaviour should stay the same. Every place that checks the pair should pass or fail exactly as before, and only the messages get better. The deleted-row test must still show both buttons enabled after the failed save, and both disabled after Cancel followed by AssertShowsPartDB. Each close button must still dispose the form.